The Finanzen tests carry their own copy of the test plumbing: switching the thread culture to de-AT and restoring it afterwards, registering the event aggregator and log service with the service locator, the save-then-load round trip through XML, and building a docx in memory to read its table rows back. The other module tests already share this through common helpers, so the copies can drift apart and make the file hard to read. Please have the Finanzen tests use the shared setup and helpers, with the same coverage and the same checks on persisted entries and rendered tables.

Today `FinanzenTests` implements `IDisposable` only to undo its culture change. The constructor stores the current culture, sets de-AT, and then builds a dictionary holding an `EventAggregator` and a `LogService`. It hands that dictionary to `ServiceLocator.SetLocatorProvider` through a private `DictionaryServiceLocator` nested class. `Dispose` puts the old culture back. Two more private helpers make up the rest of the plumbing. `SpeichernUndLaden` serializes the model with `FinanzenDataTransformer`, reads forward to the element after `Wirkungsdimension`, strips the `xmlns` with a regex, and deserializes the result. `TabellenZeilen` renders the document parts into a `WordprocessingDocument` in a `MemoryStream`, reopens it, and returns each table row as an array of cell texts.

None of this is specific to Finanzen. The project already has a `DeAtKultur` base class and a `TestSupport` class, and they probably cover exactly these steps: `TestSupport.Dienste()` for the locator registration, `TestSupport.SpeichernUndLaden<T>` for the round trip, and `TestSupport.Docx` for writing a body to a docx and reading its tables back. I still need to check their exact signatures. Keeping a private copy here means a fix to the shared version, for example to the namespace stripping or to the services registered, would never reach this file. So I'll derive from `DeAtKultur`, drop the culture field and `Dispose`, call `TestSupport.Dienste()` at the top of the constructor, and delete the nested locator class along with the usings that only it and the old helpers needed: generic collections, globalization, IO, text, regex, threading, XML, CommonServiceLocator, OpenXml packaging, and Prism events.

For the round trip I pass a new `FinanzenDataTransformer(controller)`, the model and `true`. I'm reading that flag as the option that unwraps the module part and strips its namespace the way Load does, which is what the local helper did. I'll confirm that against the helper before relying on it. If the flag means something else, the persistence test would be checking a different path than before.

Rendering keeps the module-specific part. `PrepareForRender`, collecting the `FinalDocument` parts into a `Body`, and running `RenderService.TabellenzellenMinusJustieren` all stay here, because the shared helper can't know about them. After that I hand the body's child elements to `TestSupport.Docx`. They have to be deep-cloned with `CloneNode(true)`, since they already belong to the local `Body`, and OpenXml refuses to append an element that still has a parent. The helper probably returns rows grouped per table. Flattening them with `SelectMany` gives one collection of rows to search, like `TabellenZeilen` did across all tables. I'm renaming the local method to `Docx` to match.

The row format changes. The shared helper appears to give each row as a single string with cells joined by "|", so the assertions become `Assert.Contains` on strings. That makes empty cells show up as consecutive pipes, as in "Laptops|Bund|4|2.500,00||||||||". I have to keep the number of empty cells exactly as in the old arrays, or the checks will pass or fail for the wrong reason. The de-AT number formatting ("2.500,00", "30.000,00") still depends on the culture being set before rendering. So `DeAtKultur` needs to set it no later than the constructor body runs, which it should as a base class.

The tests should keep pinning down the same facts. After a round trip, the Sachaufwand entry still reads Laptops, 4 and 2500, and the other persisted values still match. The rendered tables show the per-category year totals (10 and 60), the overall totals, the covered-amount row with its blank trailing cells, and the two detail rows with German number formatting. If they pass unchanged in content, the shared helpers behave the same as the removed private copies.